The player image object never spawns the player. When spawnplayer becomes true, no player appears, "spawned" is never printed, and the image object stays in the scene. Setting the flag should instantiate the player at playerspawn and remove the image object.

Each frame, Update first looks up the object tagged "player" with GameObject.FindGameObjectWithTag. It then reads its transform and turns toward it with LookAt. Only after that does it check spawnplayer. Before the player has been spawned there is probably no object with that tag, so newplayz is null. Accessing newplayz.transform then throws a NullReferenceException and the rest of Update is skipped. The spawn branch is never reached, so the player can never be instantiated this way.

The smallest fix is to reorder Update so the spawnplayer check and the Instantiate/Destroy run first, with the lookup and LookAt after them. Destroy is deferred to the end of the frame, so the lookup still runs once more. By then the newly instantiated player is probably findable by its tag. The reordering does not fix the lookup itself. When no player exists and spawnplayer is false, it still throws every frame, and that deserves a separate look. A test should pin down that setting spawnplayer with no tagged player present produces exactly one player at playerspawn and destroys the image object.